When a global search result is selected in the search combo box, the selection handler wraps the work in an inner try/catch that sits inside another try/catch which also calls ErrorHandler.Display. The duplication should go, leaving one place that reports failures, with the same behaviour for users.

Right now the selection handler for cmbGlobalSearch has an outer try with a catch on Exception. Inside it, once the guard passes (SelectedIndex >= 0, items present, globalSearchResultHandled and inGlobalSearch both false), a second try casts ComboBox.SelectedItem to GlobalSearchResultModel and calls HandleGlobalSearchResult. That inner catch passes the exception to ErrorHandler.Display. The outer catch also takes Exception, and its body probably reports through the same handler too, though I should confirm that before trusting it. The inner block adds nesting and no distinct behaviour.

I'll take out the inner try/catch and keep the cast and the call directly under the guard. Any exception from a failed cast or from HandleGlobalSearchResult then reaches the outer catch. If that catch does more or less than the inner one did, such as resetting state, the user sees a difference, so I'll check it first. A test should make HandleGlobalSearchResult throw and assert that the error is still reported once.